When a themed button starts outside its event window, the objects listed in DisableAfterEvent are hidden because the event is still more than TeaseEventDaysBefore days away. Once the date enters the tease window, or the event itself, they never come back. They stay hidden until the scene reloads. They should reappear when the tease window opens, so the pre-event tease actually shows.

Right now there are two paths that deactivate every object in DisableAfterEvent when the current date plus TeaseEventDaysBefore is still before dayFirst. One runs during setup, in the branch reached only outside the range. The other runs in Update, where EventIsOn is set to false. After that, Update returns early for as long as that same condition holds. Once the date moves forward and the condition fails, Update goes on to the in-range check and the theme logic. Nothing on that path calls SetActive(true) on those objects, so they stay hidden through the tease window and the event. I could set them active on every pass past the early return. That would override anything else that toggles them afterwards, though, and it would do pointless work every frame.

Instead I'll track the state in a private bool, teaseHidden. Both hiding sites set it to true. Just after the early return, if the flag is set, I clear it and reactivate the objects once, guarding against a null or empty array the same way the hiding code does. The reactivation sits before the date >= dayFirst && date <= dayLast check, so it happens both when the tease window opens and when the date jumps straight into the event. A test should advance the date from before the tease window into it, and confirm the objects become active exactly once and are not re-enabled on later frames. It should also check that a button which never hid anything does not touch them.